The combo items in the acquisition settings toolbar have names that don't match what they are. The Base Period Multiplier list (values 1 to 10, 25, 50 and 100) uses items called channelOneItem, sampleRateItemA, bandwidthItemC and so on. The Trigger Type list ("No trigger", "Rising edge", "Falling edge") uses unitItemA/B/C. Anyone reading or editing the form is misled into thinking these relate to channels, sample rates, bandwidth or units. Please give each item a name that reflects the value or option it holds. The dropdowns should look and behave exactly as they do now.

The form's initialization creates thirteen ComboItem instances and adds them, in order, to BasePeriodMultiplier.Items. Their Text values are "1" through "10", then "25", "50" and "100". Their field names tell another story: channelOneItem to channelFourItem, sampleRateItemA to sampleRateItemF, and bandwidthItemA to bandwidthItemC. TriggerType has the same problem. Its three items read "No trigger", "Rising edge" and "Falling edge", but they are called unitItemA, unitItemB and unitItemC. None of these names relate to the value an item carries, so any code that touches them reads as if it concerned channels, sample rates, bandwidth or measurement units.

This is purely a naming fix. I'll rename each multiplier item after the value it shows: multiplierItem1 through multiplierItem10, then multiplierItem25, multiplierItem50 and multiplierItem100. A plain sequential index would make multiplierItem11 hold "25", which is the same kind of mismatch I'm trying to remove. Naming by value also means that adding or reordering an entry later won't shift every other name. The trigger items become noTriggerItem, risingEdgeItem and fallingEdgeItem, which match their captions directly.

I considered building these lists in code from an array of values and dropping the individual fields. That would remove thirteen nearly identical declarations. It would also take the items out of what the WinForms designer manages, so the lists could no longer be edited visually, and it would change how the form is put together for what is only meant to be a rename. I'll keep them as designer-managed fields and change only their identifiers.

The rename has to be consistent everywhere the designer keeps it. That includes the construction statements near the top of InitializeComponent, the AddRange arrays for both combo boxes, the per-item "// name" comment headers, and the Text assignments. The private field declarations are in the companion declarations file. There the first ten multiplier items and the three trigger items sit next to BasePeriodMultiplier and TriggerType, but the 25/50/100 items are declared much further down, next to messageTimer. That scattered block is easy to miss, so I'll rename it as well. Any hand-written form code that refers to these fields by name still needs a look. For example, something might compare SelectedItem against a specific item or set SelectedItem in code. A rename the compiler catches is fine, but I'd rather search for every old identifier than rely on that.

I must not change anything else. The order of the AddRange entries, every Text string, and the combo boxes' own settings (Enabled, ItemHeight, DropDownHeight, Name and the default Text of "1") all stay exactly as they are. Code that reads the selection by index or by text should then see no difference. Because the designer regenerates the file, I'll make sure the renamed items still load cleanly in the designer and that it doesn't reintroduce the old names.

For verification, the project should build with no remaining references to any of the old names. A test, or a quick check when the form is constructed, should confirm three things. BasePeriodMultiplier must hold thirteen items whose texts are, in order, 1 to 10, 25, 50 and 100. TriggerType must hold "No trigger", "Rising edge" and "Falling edge" in that order. Both controls must keep their current default Text. That confirms the rename left the user-facing behaviour unchanged.